The Excel grade report export breaks in three ways. Groups with three or fewer students fail when the data rows are laid out. The first evaluation's status column (E) refers to its own cell, which makes a circular reference instead of a grade label. The place-and-date header is written with Spanish function names and semicolons, so Excel does not read it as a valid formula. The report should work for groups of any size, show a correct VPA/VPR label in column E, and show the place followed by today's date.

Today the export copies the styled template row 12 by calling ws.InsertRow(13, Count - 3, 12). This assumes the template already holds three data rows. With exactly three students the count is zero, and with fewer it is negative. EPPlus probably rejects both, so small groups cannot be exported. I want the insert to happen only when there are more than three rows. In the other cases the template's existing rows already hold the data. It still needs a look whether leftover styled template rows look acceptable when there are only one or two students, but the export must stop failing first.

The status formula written into ws.Cells[i, 5], which is column E, tests ISNUMBER(E{i}) and compares E{i}. That makes the cell depend on itself. The pattern in column 8 (H) shows the intent. H evaluates F, the first cell of its F/G pair, after checking that G+F is above zero. Column E follows the same D+C guard, so it should evaluate C. I am changing only the references from E to C and keeping the thresholds and labels as they are. That keeps this change focused on the circular reference.

The header under the PlaceDateReport name is set through the Formula property. The text there is what goes into the file, and the file format expects English function names and comma separators whatever locale the user has. HOY and the semicolons only make sense as what a Spanish Excel shows in its UI. So the formula should use TODAY() with commas. I keep the "D MMM. de aaaa" format string as it is. Whether TEXT reads those codes as expected under different locales is a separate question worth checking. The comment above it should say why the English form is used, so nobody "fixes" it back to Spanish.

Tests should export groups of one, three, four and thirty students. They should check that none of these throws and that, for three or more students, the row count equals the number of students, with thirty giving twenty-seven inserted rows. For a sample row, the formula in column E should refer to C and not to its own cell. The PlaceDateReport cell's formula text should contain TODAY( and comma separators, with no HOY and no semicolons. Opening the file should show the place followed by the formatted date.